The message dispatcher in the trading activity routes incoming server packets by bare numeric codes such as 152, 111, 135, 163 and 10009. The same bare numbers appear where outgoing messages are built: the trading alert, the order reload request, and the delete-trade check. Nobody can tell from the code which message a number means, and a wrong number goes unnoticed. Every message code here should be referred to by a readable name that matches the protocol. Routing and the bytes sent on the wire must stay exactly the same.

Right now the receive handler switches on `msgCode` against literal values. 152 goes to `BroadcastReceived`. 111 and 135 go to `OrderEntryResponse`, 163 to `RemovePlacedOrder`, and 132 and 136 to `TradeEntryResponse`. 133 handles order cancellation and 134 handles order edits. 140 means the server closed. 141 and 142 set `bIsTradingMarketStatus`, and the flag is true only for 141. 144 and 145 cover the trading alert and its permission. 147 and 148 go to `EditAndDeleteTrade`. The higher codes are 10009 and 10011 for the symbol and brokerage notifications, 1001 for error codes and 1026 for news. 166 is the flash message and 143 is the password reset notification. The comments next to a few cases are the only hint of what any of them mean. The same literals come back in `SendTradeAlert` (144), in the `EditAndDeleteTrade` delete check (148), and in the reload request built on timeout (163).

The fix is to give each number a name and use the name in every place. The login activity and the connection handling code have the same problem, with 137, 138, 153, 102, 143 and 160, and with login states 1, 2 and 4 passed to `SetTcpSocketState`. So I'm replacing all of these together against one shared `enumMessageCode`, and using `clsLIBGlobalVar.LoginState` for the socket states. I could add local `const ushort` fields in each activity, but that would scatter the definitions again. 143 already appears in two activities, and 144 is used for both sending and receiving. One enum keeps each value in a single place.

`shMessageCode` is a ushort and `msgCode` is probably a ushort as well. A C# `case` label needs a constant of the switch type, so each label becomes `(ushort)enumMessageCode.X`. An enum cast to ushort is still a compile-time constant, so this works. The same cast goes on the market-open comparison, the delete-trade check and the header assignments. If any member turns out to have a value above ushort range, the cast of that constant would be rejected at compile time unless it is marked unchecked. I need to confirm the enum's underlying values fit, especially 10009 and 10011.

The main risk is a mismatched value. Each member has to equal the literal it replaces: LiveRate 152 and OrderEntry 111. OrderEntryUpdate 135, ReLoadOrderEntry 163, TradeEntry 132 and TradeEntryUpdate 136. OrderCacelationUpdate 133, EditOrderEntry 134 and ServerClosed 140. MarketOpen 141, MarketClosed 142, TradingAlert 144 and TradingAlertPermission 145. EditTrade 147, DeleteTrade 148, SymbolInfoChanged 10009 and BrokerageChanged 10011. ErrorCodeDownload 1001, NewsDownload 1026, FlashMessage 166 and UserPasswordReset 143. If two members share a value, the switch will fail to compile because of duplicate labels, which is a useful check. The spelling "OrderCacelationUpdate" is odd. I'll use the member as it is defined rather than rename it here, and fixing the name can be a separate change.

Nothing else about behaviour should move. The handler order, the `Log.Info` call for trade entries, the `msgCode` passed into `EditAndDeleteTrade`, and the message size and fields of the structures sent all stay as they are. The two other activities need the same treatment so no literal codes are left. That includes the `SendDynamicDataStringMessage(143, …)` call and the `SendDynamicListJson(160, …)` cancel-all call.

A test should pin each enum member to its numeric value, because that is the wire contract. The login states need the same check: Logon 1, Logout 2, Reconnection 4. A dispatch test would then feed a packet with each code and check that the right handler runs. It should also check that `bIsTradingMarketStatus` is true only for MarketOpen. Finally, the outgoing trading alert and reload headers should carry 144 and 163.